Capturing a charge by passing a dictionary of parameters to the Charges capture method does not capture the authorized charge. Callers who build requests from dictionaries need that overload to capture the given transaction with its amount and reference, just as the typed overload does.

The dictionary overload of Capture currently creates a ChargesCreate and calls Create with the parameters. So instead of capturing the existing authorization, it tries to create a new charge. The typed overload, taking a transaction id and a ChargesCaptureRequest, already works. The simplest fix is to have the dictionary overload delegate to ChargesCapture. It reads "transaction" as the id and maps the optional "amount" and "reference" keys into a ChargesCaptureRequest. Amount goes through Convert.ToSingle so a double like 42.25 is accepted. A missing amount becomes 0 and a missing reference becomes null. A missing "transaction" key will still throw. The card create path should also merge any extra dictionary entries into the serialized JSON, so that dictionary callers don't lose fields.

The test should extend the capture case. It should authorize a second charge, capture it through a dictionary with amount 42.25 and reference "R-42", and assert that the same transaction comes back with status "captured", total "42.25" and reference "R-42".